In the scoring code, the local holding the basket's position is called `ballpos`, which suggests it is the ball's position. The score popup text also sits in a temporary that is used only once. Rename and tidy this so the code reads correctly, with no change in behaviour.

After points are saved, the code reads `level.m_info.basket.pos` into a local named `ballpos`. It builds the "+N" string into `text` and calls `showPopupScore` at that position, shifted by `_popup_score_default_offsetX` on x. The name is misleading. Anyone reading it would assume the popup is anchored to the ball, but it is anchored to the basket. I'll rename the local to `basket_pos`. I'll also drop the `text` temporary and pass `"+" + pointsCount` straight into the call, since it has no other use.

This is purely cosmetic. The position, the offset, the z of 1.0f, the string, and the use of `m_multiplier` before it is reassigned to `reached_multiplier` all stay exactly as they are. The comment about the colour using the previous multiplier still holds. Nothing outside this block needs changing, because both locals are scoped here. No new test is needed beyond checking that the popup still appears at the same spot with the same text and colour.